Two Firebase auth problems need fixing. A restored user who has Play Games linked cannot re-authenticate at startup, because Play Games is not active yet when auth initializes. Separately, entering an SMS code after a restart fails because the phone auth provider is missing. Both flows should work reliably after an app restart.

Right now Init calls AuthInit first, and only then GooglePlayInit, FacebookAuthInit and TwitterAuthInit. AuthInit restores the signed-in user. When that user has Play Games linked, the re-authentication goes through Play Games, but Play Games has not been activated yet at that point. The fix is to call GooglePlayInit before AuthInit. I still need to check that GooglePlayInit does not read the static auth, because the old comment said every method depends on AuthInit assigning it. The Facebook and Twitter inits stay after AuthInit.

In the code-verification path, the verification id survives a restart but phoneAuthProvider does not. So before signing in or linking, I fetch it again with PhoneAuthProvider.GetInstance(auth). That is simpler than persisting the provider, and it also covers a flow that is started fresh. A test should check two things after a simulated restart: that a restored user with Play Games linked re-authenticates, and that a saved code id still leads to a successful sign-in.